Running LISP through the AutoCAD COM adapter breaks in two ways. If the expression ends with a ; comment, the wrapping closing parentheses get commented out and the command never completes. Two concurrent callers in the same process can also read each other's result. Each call should return its own value, even when the text ends in a comment.

Right now Execute clears the USERS1 system variable, sends the text wrapped in (setvar "USERS1" (vl-princ-to-string (progn ...))), waits, then reads USERS1 back. There are two problems. USERS1 belongs to the AutoCAD document, and nothing stops two threads in this process from interleaving. One caller can clear it, or overwrite it, between another caller's send and read, so a caller gets the wrong value or an empty one. Second, the text goes inside the progn on the same line. If it ends with a ; comment, the three closing parentheses become part of that comment, the expression stays open, and the reply never comes.

I'll put a static lock object around the clear, send and read, so only one reply is in flight per process. I'd rather do that than switch to a per-call variable, because USERS1 is the one channel I already trust. The lock can't help against another process using USERS1, and a 30-second idle wait inside it will hold up other callers, which I accept. For the comment problem I add a line break after the text, so the closing parentheses start on a fresh line. The lock covers only this reply path, not the earlier branch that sends a request and returns without reading. Tests should cover text ending in a comment and parallel calls that each get their own value.